The ADO compatibility layer that FMStocks runs on has whole areas with no test coverage, and several of them misbehave. Unchanged rows report the wrong status. CancelBatch leaves some edits in place. Text commands lose their parameters. Recordsets over a join don't know which table to write to. Bookmark filters pick the wrong rows. Key lookup for updates is wrong. AdoStream can't read back its own text line by line, and it copies too much when asked for a count. I want these to behave as classic ADO does, with tests that pin the behaviour down, so migrated pages keep working.

The current stream test only writes bytes, reloads them and reads from a position, so it never exercises CopyTo with a count. CopyTo passes CharNumber straight to the framework's Stream.CopyTo. Its second argument there is a buffer size, not a length, so the whole remainder gets copied. I'll read exactly CharNumber bytes and write them to the destination. The test then checks that copying two bytes from position 1 yields {2, 3} and leaves {4} in the source.

Text lines have a mismatch between the writer and the reader. WriteText with adWriteLine serialises the separators as strings. ReadText expects chars from the BinaryFormatter, and the line-reading path calls ReadByte on formatter output. I'll serialise the separators as chars and deserialise through the same TextOnlyBinder in the line reader. The counted read also needs to stop at EOS so that reading -1 or "all" doesn't run past the end. The test should write "first line" plus a line break and then "second". It reads one line, then the rest, then everything, expecting "first line\r\nsecond".

On the recordset side, Status maps DataRowState.Unchanged to adRecNew, which is simply wrong; it should be adRecUnmodified. CancelBatch walks the pending-records view with CancelUpdate followed by MoveNext. Each cancelled row drops out of that filtered view, so MoveNext skips the next pending row. Going back to MoveFirst until EOF cancels every row. The test records the undo reasons in order: update, then delete, then add-new.

For the update builder, the branch that builds the WHERE clause from key columns runs only when there are no keys, because the condition is inverted. The key-column view also filters on IsUnique when it should use IsKey. A query with no key column must still be refused with a message containing "no key fields". For a join, the DataTable gets no table name, so UpdateBatch can't know where new rows go. I'll take BaseTableName from the first schema row, so the table of the first column wins. That is the ADO-like choice; inferring the table from whichever columns are assigned would be guesswork.

Commands: BuildCommand currently routes CommandType.Text through the string overload, which drops cmd's Parameters. Removing that shortcut lets text commands use cmd.sql_cmd like the others. In DataViewGetter, Bookmark works by adding a "$$Index$$" column to the user's table. That column would likely end up in updates and leak into field lists. Rows.IndexOf gives the same 0-based index without touching the schema. AddNew also has to EndEdit the DataRowView so the new row actually joins the table, as the base getter's does. The bookmark-array getter indexes Rows with a 1-based bookmark and needs the minus one. Otherwise filtering by two bookmarks returns the neighbours.

The tests seed SKUs 6001 to 6003 after clearing the 6000–6999 range, so reruns are stable. The event test cancels WillChangeField on SKU 6003 and expects both that row's unchanged value and the exact event sequence. Three pending records should show under adFilterPendingRecords, and the database should end with "Ado red kite", "Ado drum" and "Ado yo-yo". A refusal test collects misuse cases: opening without a connection, executing a command without one, reopening an open connection or recordset, and writing to a read-only recordset. It also covers writing text to a binary stream and reading an empty stream.